This page's source file has a pile of using directives that nothing in the file references: debug popups, user-data, enum, util, message-manager, billing, chat and login-response namespaces, among others. The same clutter shows up across other pages and view models. Trim the unused imports so the header lists only what the page actually needs. This makes real dependencies easy to see and keeps stale namespaces from lingering. Behaviour must stay unchanged.

The page's header imports many namespaces it no longer touches. These include PanCardView.Extensions, JaltaRix.PopupPages and PopupPages.Debug, Data.UserData, Shared.Enums, Utils and the FileUtils alias, Managers.MessageManager, and the ALRITRA.Core Auth, Billing, Chat and Login.Response DTO namespaces. I'm dropping just those. Everything else stays: PanCardView, PhoneNumbers, Rg.Plugins.Popup.Extensions, SkiaSharp, the Xamarin aliases, ALRITRA.Core.DTOs and Login.Results. Removing a using directive only affects name lookup, so the risk is confined to compilation. A type or extension method the body still relies on would stop resolving. Extension namespaces deserve a check because nothing spells out their names at the call site. Those are PanCardView.Extensions and the utils namespaces. I'd rather trim conservatively than prune anything an IDE merely greys out.

One thing needs care. Dropping a namespace can change which of two same-named types a bare name binds to. Elsewhere in this sweep, an account page's Subscription.PlanTypes had to become fully qualified as SubscriptionLevels, so I need to confirm nothing here quietly rebinds. The real check is a clean build with no new ambiguity errors or warnings. Since runtime behaviour is untouched, a smoke run of the page is enough; no new test logic is needed.